Editing an EAN128 template from the barcode list is supposed to carry the new template into the texts of every article that uses it. The usual way to edit it is to double-click a character in the editor's table, which appends that character to the template. Nothing currently checks that a template changed this way, then accepted, reaches the articles' stored texts without any warning message. A regression here would leave articles printing stale labels with no error. I want an automated test that covers this whole path from the list to the article data.

The flow crosses several layers. The barcode list (frmCodBarras loaded into a SolmeZo.frmDetalle) opens the editor through btnModificar. Inside the editor frmCodBarras, grdDatos_CellDoubleClick appends a character of the table to the template. Accepting then has to save the template and update dat_articulo rows whose IdEAN128 points at the code and whose TextosEAN128 flag is set. I'm not yet sure where that propagation lives or how it maps the template onto Texto10, so I'll look at it before I fix the expected value. The other tests in this class drive the real forms through Dialogos, Programa and Privado, so I'll do the same and not call the save logic directly. That way the double-click handler, the accept button and the list's modify action are all exercised.

For data, I'll insert barcode 31 with template '01PPPPPPPPPPPPPP' and article 33 linked to it, with TextosEAN128 = 1 and Texto10 = 'Viejo'. A known old value shows whether anything was overwritten. Both rows are deleted before inserting and again in a finally block, so a failed run doesn't poison other tests. To focus the row, I'll look it up in the grid's DataSet with Select("IdCodBarras = 31") and convert its index to a row handle. Assuming it sits at a fixed position would be fragile.

The double-click uses cell (0,0). I don't want the test tied to which character that cell holds, so the assertion should only require that something was appended. Texto10 should match '1PPPPPPPPPPPPPP_%': the P run followed by at least one more character, after whatever the propagation does with the leading part of the template. That matches exactly one article 33. If the propagation turns out to copy the template's first character too, I'll change the pattern to fit, not the code. I'll also check that dialogos.Mensajes is empty, because a warning box during accept would mean the save path hit an error even if the text changed.

Only this test changes. If it fails, the fix belongs in the propagation code, and I'll check that separately.